The DALI address-search routine in the communicator keeps its current command object in a local variable called `commandDate`. The name is misleading: the variable never holds a date. It holds the command being sent, such as the search-address bytes, the compare and the short-address query. Anyone reading or debugging the search and short-address programming logic has to stop and work out what it means. The wanted outcome is a name that plainly says the variable is the command object, with the search behaving exactly as it does today.

The method declares one `IDaliObject commandDate` next to `DaliResults responseData` and `List<DaliAddress> newShortAddress`. It reuses that variable for the whole search. Inside the bit-narrowing loop it is assigned `Dali_SEARCH_ADDRESS_H`, `_M` and `_L` in turn, each with a byte of `aNum`, and written to `_dali`. After the loop the same three writes repeat. Then it becomes a `Dali_COMPARE`, whose `Read` result goes into `responseData`. Its `Value` is checked against 0xFF to decide whether `running` stays true. Later it holds a `Dali_QUERY_SHORT_ADDRESS`, and its `Value` is masked with `ConstantTable.GetValue(62)` to set `same`. At every point it is a command object, so "Date" in the name tells the reader nothing true.

I considered `commandData`, which is probably what the author meant. It would blur the line between the command and the `responseData` declared right beside it. The variable holds the command itself, and the result of the bus transaction lives in `responseData`. So `command` is the clearest choice, and it matches the `IDaliObject` type. I am not splitting it into one variable per command type. Reusing one variable is how the method is written, and that structural change is outside this task.

This is purely a rename. No argument, mask, comparison or write order changes. The inline `new Dali_COMPARE().Read(_dali, 0)` inside the loop never used the variable and stays as it is. So do the `DaliUtils.SetData(new Dali_PROGRAM_SHORT_ADDRESS(), 0)` write and the `ConstantTable.GetValue(62)` mask. The brace layout of the object initializers also stays.

Before renaming, I need to check that nothing named `command` is already in scope in this method. Another local or parameter with that name would give a compile error, which is easy to spot. A class field named `command` would be quietly shadowed, which is worth confirming is harmless. I also need every remaining use of `commandDate` further down the method renamed. If one is missed the build fails, so the compiler finds it for me. The variable is local, so nothing outside the method refers to it.

No new behaviour means no new test is strictly needed. The existing tests for address search and short-address programming, if there are any, should pass unchanged. If a test drives this method against a mocked `_dali`, it should pin three things. First, the order of the H, M and L search-address writes and their data bytes for a known `aNum`. Second, that a confirming COMPARE with any answer other than 0xFF stops the search. Third, that a short-address query answer with bits set under the mask records no address.